Each lock property on the ability container (LockDestroy, LockGravity, LockMatch, LockMatchNear, LockReplace, LockSwap) combines its own backing field with the same lock reported by each contained ability. Inside every getter, the running result sits in a local named just "flag". The name says nothing about what the value means, and the terse for-loop with an empty body is already hard enough to follow. The local should be renamed in all six getters so it plainly reads as "is this locked so far". Behaviour must not change.

Each of the six getters starts with the object's own backing field, for example _lockDestroy, and stores it in a local called flag. It then runs a for-loop with an empty body. The condition is i < _abilities.Count && !flag. The increment does the real work: it assigns ((IAbility)_abilities[i]).LockX to flag and then advances i. The loop stops at the first ability that reports the lock, or when the list runs out, and the getter returns flag. So the result is true if the field is set or any ability reports the lock. The existing comment above the first getter explains why the body is empty: the condition is tested before the next ability's flag is read.

The cost is readability, not correctness. "flag" could mean anything, and in code that packs its logic into the increment clause, a reader has to work out that the variable means "locked so far". Renaming it to locked makes both the condition !locked and the return statement read naturally. I'm keeping the rename mechanical on purpose. I could rewrite each getter as a plain loop with an early return, or use a helper that takes a selector, and that might read better still. But that would change the structure of six getters in a change that is meant to carry no risk. The existing comment already explains the odd loop shape, and it stays valid because it refers to the behaviour, not to the variable name.

The edge cases stay exactly as they are. If the backing field is already true, the condition fails at once and no ability is consulted. If _abilities is empty, the field's value comes straight back. If only the last ability reports the lock, its value is assigned during the final increment, i reaches Count, and true is returned. I have to rename all four occurrences in every getter, including the one in the increment expression, or the code won't compile or will read a stale value. The setters and the backing fields stay untouched.

This is only a local rename, so no callers are affected. The existing tests should be enough. If coverage is thin, a test should pin down, for each lock, four cases: the field alone set, an ability alone set (including only the last one), none set, and an empty ability list. That way the short-circuit result can't drift later.